PlatformDependent objects ignore the platform they run on. The Android enable and disable flags take effect on every platform and the iOS flags do nothing, so objects meant to be hidden only on Android disappear on Windows too. The camera-effect counterpart has the same flaw. Separately, unregistering one group of scene pop-ups can remove pop-ups from other groups off the open stack, so those can no longer be closed.

Today PlatformDependent's Awake checks disableOnAndroid and enableOnAndroid without looking at Application.platform. With disableOnAndroid on by default, the object is switched off everywhere, and enableByDefault is then skipped. I plan to work out onAndroid and onIOS first and apply each disable or enable flag only when its platform matches. The editor enable flag applies under Application.isEditor. I am keeping the existing order (disable, then enable, then the default) and not rewriting it as a per-platform table, so current setups keep working on Android. PlatformDependentEffect needs the same platform check before it destroys its effect. The header comments on both classes also need updating.

For pop-ups, UnRegisterPopUp probably clears or trims the open stack by position rather than removing only entries from the named group. I still need to check how it walks the stack. The fix should remove only that group's own entries. In the scene tests I want two things pinned down. First, on IPhonePlayer an object is inactive, since the test relies on disableOnIOS being on by default, while on WindowsPlayer an object stays active. The test resets StandInEngine.Platform in a finally block. Second, after opening Mail and then Shop, unregistering "shop" still lets ClosePopUp("Mail") succeed.